Month lookup by abbreviated name only works when the caller passes the name in lower case. "jan" returns 1, but "Jan" or "JAN" returns null, even though capitalized month abbreviations are the usual form in real input. The lookup should ignore case, so that any casing of a valid abbreviation returns its month number.

GetMonthNumericValueByName checks monthLookup.ContainsKey with the argument exactly as given. Its doc comment says the keys are stored in lower case. Any mixed-case or upper-case abbreviation therefore misses and falls through to the null monthValue. The fix is to lower-case the argument before both the ContainsKey check and the indexer. The existing null/empty guard still runs first, so ToLower is never called on null. I could rebuild monthLookup with a case-insensitive comparer instead, but its construction probably lives elsewhere in the file, and normalizing here keeps the change local. I also need to correct the doc comment, which currently describes the case-sensitive behaviour.

ToLower is culture-sensitive. ToLowerInvariant would avoid surprises under some cultures, but plain ToLower is enough for three-letter English abbreviations in common cultures. Tests should check that "Jan", "JAN" and "jan" all return 1, that an unknown name returns null, and that null and empty strings still return null.